A Dialogue System sequencer command in our project breaks when its "tag" parameter names a subject that cannot be found. It throws a null reference, then logs the error and leaves the command hanging, which can stall the conversation. The command should cope with a missing subject, and it should end cleanly after reporting a failure.

When argKey is "tag", the command calls GetSubject(j) and right away calls GetComponentInChildren<MarkToGetGroupObj>() on the result. If GetSubject returns null, because no object matches the element, this throws before the existing null check on theMarkObj runs. That check already handles the fallback through its else branch, so the simplest fix is to guard the GetSubject result and produce a null theMarkObj. The normal fallback path then handles it, with no separate error path. I am calling GetSubject twice, which is cheap enough. A local variable would also work.

The catch block builds the message, sends it to GlobalFuncs.SystemMsgAddWords and Debug.LogError, but never calls Stop(). So any exception leaves the sequencer command running, and the sequence may not finish. I add Stop() after the logging. I still need to check that nothing after the try/catch depends on the command continuing. A test should cover a tag with no matching subject, which should take the fallback without throwing. It should also cover a malformed parameter, which should log and then stop the command.